The design view can hide unselected characters, but there is no way to show them again or to toggle between the two states. Designers need a single action that restores every hidden character, or hides the unselected ones when nothing is hidden. Without it, hidden characters stay hidden.

Right now the class has HideUnselectedCharacters, which sets isDesignVisible on characters in containedCharacters and then calls UpdateAllViews. Nothing resets that flag, so the only direction available is hiding. I'll add a method that sets isDesignVisible to true on every character and then refreshes the views. I'll also add a toggle on top of it. The toggle scans containedCharacters: if any character is not visible, it unhides all of them and returns. Otherwise it calls HideUnselectedCharacters. Both paths refresh the views exactly once.

I'm deciding the toggle state from the characters' own flags and not from a separate boolean. A separate field could drift from the real visibility whenever something else changes the flags. An empty list simply falls through to the hide path, which is harmless. Whatever menu item or shortcut should trigger the toggle still needs wiring, and that needs a look.

Tests should cover three cases. With one hidden character, the toggle makes all of them visible. With none hidden, the toggle leaves only the selected ones visible. Two toggles in a row should restore full visibility.